The generated entity classes copy their reference attributes into another database by calling a static helper with the value passed as the first argument, for example IfcIdCopy(OwnerHistory, map). The same pattern appears in content hashing, for example Add(hash, name_3). This static-call style is noisy, hides which value is being acted on, and does not match how the helpers are now meant to be called. Every entity, IfcCostSchedule included, should switch to calling these helpers on the value itself, with no change in behavior.

Right now IfcCostSchedule.AddCopyTo gets each remapped reference through a call shaped like IfcIdCopy(X, map). It does this for its own IfcId and for OwnerHistory, Name, Description, ObjectType, SubmittedBy, PreparedBy, SubmittedOn, Status, TargetUsers, UpdateDate and ID. It then builds a new IfcCostSchedule in the target database. GlobalId and PredefinedType go in unchanged. The helpers are probably being made extension methods, or already are. That would make X.IfcIdCopy(map) the natural form, and the sibling entities and the Crc32 hashing code are moving the same way, for example hash.Add(...) and hash.AddDeepHash(...).

I'm keeping this a pure call-site rewrite. The receiver becomes the old first argument and map stays the second. The results go into the same locals, and the constructor call and its argument order stay exactly as they are. The type of each attribute still decides which overload runs. That matters for collection entries such as ReadOnlyCollection<IfcId> in other entities. I still need to check that an extension exists for the bare IfcId as well as for Entry<IfcId>. For entries that hold DataEntry.Null, the extension has to handle the null marker the same way the static version did, because the entry itself is a value and not a null reference.

The same rewrite has to be applied to every generated entity class in each schema namespace. Otherwise the build breaks if the static helpers go away from the base class. A test should copy an IfcCostSchedule into a fresh database with a map and check three things: the references are remapped, GlobalId and PredefinedType are kept, and null attributes stay null.